The enemy entry code has many unclear local names, such as `randomResult`, `prefub`, `aa`, `bullet` for a zombie, and `type` for a stop row. These names hide what the values mean and slow down review. The variables should be named for what they hold, and behaviour must not change.

When the enemy count is zero, this block draws a value with `Random.Range(EnemyZeroEntryMin, EnemyZeroEntryMax + 1)` and passes it to `QuickEntry` as the number of enemies to enter. The name `randomResult` only says where the value came from, not what it is. I'll call it `entryCount`, which matches how `QuickEntry` uses it and the comment above about min 2 to max 4. I am renaming the variable in place. I am not pulling the expression into a helper, because that would move logic for one line. The `+ 1` for the exclusive upper bound stays as it is.

The same cleanup runs through the related enemy files: `gaugeObj`, `xLimit`, `activePosIndex`, `effect`, `zombie`, `fieldOffset`, `curveStep`, `extra`. A few redundant casts go too, such as the `(int)` casts in the grid-fit check and `(float)period`. I should check that each removed cast really is a no-op for the operand types there. No new behaviour needs a test, but a quick play run should still show the same zero-enemy entry count range.